The pause-menu item test only shows that a potion heals whoever the party-selection cursor starts on. It damages Rourke and confirms straight through, so it would still pass if the chosen target were ignored. The test should damage a different member, move the cursor to that member, and check that the potion heals them, is used up, and closes the selection panel. Battle tests now need the same TMP text-reading helper, so the pause tests should use one shared copy. Setup that no pause test depends on should be dropped.

Today the item test in PauseTests damages Rourke by 8 HP, opens the item list, checks that only "Potion" is listed, and then presses "a" three times. Rourke is probably the member the party-selection cursor starts on, so the last press heals him without any navigation. That means the test cannot tell "heal the selected member" apart from "heal the first member". To fix this I damage Ivan instead and insert a "right" before the final "a", so the cursor moves onto the second member first. The assertions follow the target: Ivan's HP rises by 5, the potion count drops to 0, and the PauseMenuPartySelection view is no longer active.

The file also has a private static Text(Component, string) helper that reads a TMP_Text field through SceneBuilder.Get. The new battle test reads actor names the same way, so the helper moves up to GameTest as a protected static, with TMPro fully qualified there. Here I delete the local copy and the now-unused `using TMPro`. Leaving both in place would make the private method hide the inherited one and keep two copies that could drift apart. I should check whether anything else in this file still needs TMPro.

The skill test sets m_armorItemStarter on Setup.Actors[1] to a "Coat". Nothing in the lines I can see asserts on armor, and the test is about Ivan paying morale to heal Rourke, so it looks like leftover setup. I'll remove it and re-run that test to confirm it still passes. Its other expectations stay as they are. One risk remains: if Ivan is not the member directly right of the cursor's start, the item test will fail or heal the wrong actor. The HP assertion on Ivan catches exactly that.